The start-up tests only clear the two profile files in the shared data folder before and after each run. Other tests can also leave a profile lock or a pending profile switch behind. Those leftovers change how start-up behaves, so these tests can pass or fail depending on what ran before them. Every start-up test should begin from a clean data folder and leave it clean afterwards.

Right now `StartTests` calls its own `DeleteProfiles` in the constructor and again in `Dispose`. That method only removes profiles.xml and profiles.dat from `Folders.GetDataFolder()`. Start-up also looks at other state in that folder, which the comment I want to write names as a lock and a switch. Whatever another test leaves there survives into these tests and can change the path start-up takes. Adding more `File.Delete` calls to `DeleteProfiles` would work, but it would be a second copy of knowledge that probably already exists. The tests under `MessageExport.Tests.MessageExport` appear to have a `ProfileFiles` helper for exactly this. I still need to check that it covers the lock and the switch and that its `Dispose` cleans up the same way, so I reuse it rather than grow a parallel list here.

I hold the helper as a readonly field. Field initialisers run before the constructor body, so the data folder is cleared before `Outlook.Application.FromFolder` opens the copied mailbox, the same order as today. `Dispose` calls `files.Dispose()` where `DeleteProfiles` was called, still after `module.Shutdown()` and before the temp directory is deleted. `DeleteProfiles` goes away. The `data` field may become unused and needs a look. A useful test runs a start-up case after planting a stale lock or switch file and checks that it behaves as on a clean folder.